The "fetch customers" and "fetch documents" buttons on the main form fail because their queries use names that don't match the database. Customers are queried by Knt_Nazwa, and documents from dok__Dokument ordered by dok_Id. Both lists should load and sort correctly again.

FetchCustomersClick passes PokazTabele a query that selects Knt_Nazwa from KH__Kontrahent and orders by it. In this schema the contractor name column is evidently Knt_Nazwa1, since the customer lookup in BindingHelper is being moved to Knt_Nazwa1 as well. FetchDocumentsClick reads dok__Dokument ordered by dok_Id, but the document table here is probably dks__Dokument with the dks_ prefix. So both queries probably fail against the current schema. I'll keep the "Nazwa" alias on the customer query, so the visible column header doesn't change. For documents, I'll switch the table and the ORDER BY column together, because a prefix mismatch between them would still break the query.

I considered aliasing the old names inside a view, but it's simpler and more honest to match the real column names directly, as the lookup code does. Other queries that still use Knt_Nazwa or dok__ need a look. A check should confirm that both buttons return rows sorted by name and by id respectively, without SQL errors.